In waves mode, the level's progress marker doesn't follow the fight: it stays put while the SpawnControl's waves release creatures. It should slide from its start toward the end point as creatures spawn and reach the end once every wave's creatures are out.

ProgressWatcher eases currReleasedEnemies toward newReleasedEnemies by 0.1 per frame so the marker slides rather than jumps. In mode 0, setup only finds the SpawnControl, or deactivates the bar's parent if there is none. As far as I can tell, nothing on the mode 0 path ever moves the target, so the marker never advances. My fix is to total the waves' totalCreatures into startCount once at setup. Then, each frame, I set the target to GetProgress() times startCount, so the target is measured in creatures and fits the existing creep and the distance math. I still need to confirm that GetProgress really returns a spawned fraction for mode 0.

Both additions sit behind a spawnControl check, because the object may be missing and the bar hidden. With no waves, startCount stays zero and the target is zero. A test should put the marker at x=4 and the end at -4, run a single wave of two creatures spawned 0.5 apart for 1.5 seconds, and check that the marker lands at -4 with no errors.